In the drink and sauce selection screen, tapping a second option before the first one's animation finishes leaves a stray copy on screen. Each selection spawns a flying copy that bounces into place, and once it lands the real sprite changes and the copy is supposed to be removed. With quick successive taps, the wrong copy gets removed and an earlier one stays behind in the drinks or sauces area. Every spawned copy should be cleaned up once its own animation completes, however fast the player taps.

Right now DrinkSelect instantiates a prefab from Drink[Select-1] into the class field drink, parents it under DrinksCollection, and starts a one-second DOMove with an OnComplete callback that calls ChangDrink(Select). ChangDrink then calls Destroy(drink, 0.1f) on the field. SouceSelect and ChangSouces work the same way with the Souces field. The callback reads the field only when the tween finishes, not when the tap happens.

That causes the bug. If a second selection starts within the one-second tween, the field is reassigned to the new instance. When the first tween finishes, its callback destroys whatever the field points to at that moment, which is the second copy, mid-flight. The first instance is never destroyed. Then the second tween completes and destroys the same field value again. So one object is orphaned and the live one is removed too early.

The fix is to capture the instance at spawn time. In each select method I copy the new instance into a local right after Instantiate, pass that local through the lambda, and give ChangDrink and ChangSouces a GameObject parameter to destroy in place of the field. The local must be a fresh variable inside the method so each closure keeps its own reference. Capturing the field directly in the lambda would read it late, which is the current behaviour. I could also kill the earlier tween or block input while one is running, but that changes how the game feels. Passing the reference fixes the cleanup only. The fields stay, since other code in the class probably still uses them, and the DOScale tween keeps running on the captured object.

An edge case: the sprite swap on Drinks or Souceag and Souceag2 still runs once per completion, so rapid taps show each choice briefly before the last one settles. That ordering does not change. A test should tap two options in quick succession and then check that DrinksCollection and SoucesCollection have no children left, and that each copy stays on screen until its own tween completes.